The exporter writes field values raw. A double quote inside a quoted CSV string breaks the column. Markup characters and quotes break the HTML and XML output, and NULL shows up as an empty string in the SQL dump. Every format should escape values properly so the files stay valid and NULLs stay NULL.

Right now the export loop concatenates recordItem[i] straight into the CSV, HTML and XML output. CSV wraps strings in double quotes but never doubles inner quotes. The HTML table cells and XML elements insert the raw text. The SQL branch quotes every value and doubles single quotes, so a DBNull becomes ''. The exporter code gets the fixes: doubled quotes in CSV, HttpUtility.HtmlEncode for cells, SecurityElement.Escape for XML, and an explicit NULL check ahead of the boolean and quoting branches in the SQL dump. The current test fixture can't catch any of this, because its second row's note is just "x".

So in TestData I change that note to a value holding <, & and embedded double quotes, keeping it within VARCHAR(20). Row 1 keeps its apostrophe and NULL. The expected strings in the export tests and the per-provider test have to follow. They should pin down the doubled CSV quotes, the escaped HTML and XML (including Ann's apostrophe and probably ö as an HTML entity), NULL in SQL, and the plain CSV output staying unescaped.